The Geis shipping test that drives a checkout through payment and confirm is skipped. Its skip reason says the host has no payment plugin, so the payment step offers no method and confirm places no order. The QR payment plugin is now part of the program, so the test should run again. It should prove that confirming the order links the customer's Geis pickup choice to the placed nop order. The test project's event namespace import also needs to follow the framework's current location.

Right now the test is marked with a Skip. When it runs, it posts the Geis shipping option, reads the payment page that comes back, and uses a regex to pull the first paymentmethod radio value. That scrape only made sense while it was unclear which payment method, if any, would show up. Now that QR payment is in the build, I can post "Fendalia.Plugin.Payments.QRPayment" straight to /checkout/paymentmethod. That is simpler, and the test becomes deterministic instead of depending on the order of the radio buttons. It also stops the test from quietly picking some other method, such as a cash-on-delivery one that a shipping option might hide.

The shipping-method post no longer needs its response read, so that result can be discarded. The PPL and DPD tests are being un-skipped the same way, so this follows the shared pattern. The using for the events namespace moves from Nop.Services.Events to Nop.Core.Events, as in the sibling test files. I should build to confirm the types this file uses from it still resolve there. The test must keep pinning down that exactly one Geis row exists after confirm and that its Status reads "LinkedToNopOrder". That is the behaviour that was never exercised while the test was skipped.